When the updater cannot reach the update source, the form only logs the error and leaves its status as it was, so a failed check can look like "up to date". Users should be told clearly that the check failed, with no update offered.

Right now the whole check runs inside one try block. Any failure, such as a missing or unreachable Updates.xml, lands in a catch that only calls log.Error. lblStatus and lblStatusIcon keep whatever they held before, which is probably the form's initial state. A user can read that as "no update needed". I want the catch to clear the status icon and set lblStatus to "solsarix Add-in Suite could not check for updates." btnUpdate should stay disabled in that path. I still need to check that nothing before the failure point enables it. While I'm here, the registry lookup leaks handles. The first localMachineKey is dropped without Dispose when I fall back to the 32-bit view, and productKey is never disposed. I'll dispose the first base key before reopening, wrap the version read in using (productKey), and dispose the remaining localMachineKey afterwards.

For the test, I install a known version and point DownloadUrl at a path the test server does not have. Then I assert the exact failure text on lblStatus and that btnUpdate is not enabled.